The warning message window does not use the shared command-host base that the running-status and name-entry windows are moving to. All these dialogs should sit on one common base, so commands reach them by number in the same way and they can be reset to their initial state uniformly.

The message window class currently derives from the DONT_DISASSEMBLE_MEa2c8… base, and so do the running-status and name-entry windows. The command-host base, DONT_DISASSEMBLE_MEd0fdc1…, finds command methods by reflection: each name is a fixed prefix plus a number. That base is now becoming a Form subclass with an overridable reset-to-initial-state hook, and both of its dispatch paths now look up only public instance methods. Because the host is now a Form, I can switch the message window's base to it and it stays a window. I don't need an extra layer or a copy of the dispatch code.

I still need to check what the old base gave this class. Any members it used from there must still resolve. Any command methods the class defines must be public, or the lookup returns null. In the first dispatch path that means a NullReferenceException with no inner exception to rethrow. A test should call a known command id on the message window and confirm the matching public method runs. It should also check what happens with an unknown id.